The onboarding helpers throw NullReferenceException when the user domain data comes back partly filled in. This happens when the self record or its actual person is missing, or when a related entry has no relationship. These checks decide the account type and whether someone is a new carer or has carer relations. They should return a sensible answer instead of crashing the onboarding flow, so users with incomplete profiles can still get through.

Right now the carer-relation check reads userDomainData.self.actual._id directly. If self or actual is null, that throws before anything else runs. In the same method, the predicate over related dereferences related.relationship.relationshipRoles with no guard, even though the line just above already uses relationship?.ref_Target. IsUserNewCarer reads self.actual.familyName and givenName directly. The account-type method goes straight into self.actual.personRoles. Each of these crashes on data where the backend left the self record, the actual person, or a relationship empty.

I'll guard each spot at the point of access rather than adding one early return for the whole object. Each method wants a different fallback. In IsUserNewCarer, a missing self should count as new, so I use null-conditional access and string.IsNullOrEmpty treats null as empty and returns true. In the carer-relation check, a null selfId must not match related entries whose ref_Target is also null. So hasSelfAsTarget has to require selfId != null, not just compare. Related entries with a null relationship are skipped. In the account-type method, a missing actual simply means the Professional check fails, and execution falls through to whatever comes next.

I am not guarding personRoles, relationshipRoles or role.schema themselves. That is a deeper pass and probably needs a look at what the API actually returns. Tests should cover four cases: a null self and a null actual in each method, a related entry with a null relationship mixed with a valid carer role, and a null selfId alongside related entries whose ref_Target is null. That last case must give hasSelfAsTarget as false.